The classroom door script is hard to read because every access to the door's pivot is wrapped in redundant casts. Reaching the parent transform looks like ((Transform) ((Transform) this.transform).parent).transform, and each sound field is cast to Transform before its audio source is used. The room trigger scripts do the same thing when they cast the collider to Component before checking its tag. Nothing is visibly broken, but the noise hides what the door logic actually does. I want these accesses written plainly, with door rotation, sounds and trigger checks behaving exactly as they do now.

Today the door rotates its parent transform rather than itself. Start records the parent's localEulerAngles as startAngle and sets openAngle to startAngle.y plus openSize. If openAngle.y is negative, Start shifts both angles by 359.5 and writes the adjusted y back to the parent. Open and Close Slerp the parent's euler angles toward openAngle by 0.05 or toward startAngle by 0.055 each time they are called. The click handler, TeleOpen, Locked and CloseBehind play sounds through audioOpen, audioClose and audioLocked. Every one of these accesses goes through casts that add nothing.

The casts are redundant for a simple reason. this.transform is already a Transform, so its parent is a Transform, and the trailing .transform on a Transform returns itself. That means ((Transform) ((Transform) this.transform).parent).transform is just transform.parent. The sound fields are probably declared as Transform already, which would make their casts no-ops. I still need to check those declarations, because if any field has a different type, removing the cast changes which audio accessor gets resolved. In the trigger scripts, a Collider is a Component, so collider.tag binds to the same member without the cast.

I am choosing to simplify in place rather than cache the parent in a field during Start. Caching would be tidier, but it changes when the parent is looked up: a door re-parented at runtime would keep rotating its old pivot. Dropping the casts leaves the lookup timing exactly as it is. I am also leaving the deprecated .audio shortcut alone. Moving to GetComponent<AudioSource> is a separate change and depends on the Unity version, so this pass is purely syntactic. The same applies to the odd 359.5 wrap and the Slerp on euler angles: both look questionable, but changing them would alter behaviour, and this task is only about readability.

Edge cases stay as they were. A door with no parent throws a null reference the same way before and after the change. The negative-angle branch reads the parent's current x and z, replaces only y, and keeps the same condition, !(openAngle.y >= 0). The three trigger scripts (ExitRoomTrigger, EnterRoomTrigger and ClassroomFirstTrigger) get the matching cleanup on their Player tag check so the codebase stays consistent.

For testing, a play-mode check should confirm a few things. A door whose openAngle.y comes out negative still ends up with a start y shifted by 359.5. Repeated Open calls converge the parent's y toward openAngle.y, and Close calls return it toward startAngle. Each action plays its expected sound. The triggers should still fire only when the collider is tagged Player, and the first-entry trigger should destroy cafe and itself once.